The mod manager's paging is off whenever the number of installed mods is an exact multiple of six. With 12 mods the label reads "/3", and "next page" moves to a third page that is empty. Every page count should match the real number of pages: 12 mods make two pages, 13 make three.

Separately, each mod manager view stays subscribed to the model's static Refresh event for good. Views that have been closed are never released and still react to refreshes. A view should respond to refreshes only while it is on screen.

Nextpage only advances while Page is below Totalmods / 6, and both Nextpage and Lastpage build the "-x/y-" label from Totalmods / 6 + 1. That formula counts one page too many whenever Totalmods is a multiple of six. With 12 mods the limit is 2, so page 2 is reachable and shows nothing, and the label claims three pages. The last page that actually holds a mod is (Totalmods - 1) / 6, so I use that for both the advance limit and the page total. With 13 mods it still gives 2, so pages 0, 1 and 2 stay reachable. With 12 it gives 1, and with 6 it gives 0, so the label reads "/1". With no mods at all, C# integer division truncates -1 / 6 to 0, so the limit stays at 0 and the label shows "/1" rather than going negative.

The model's BuildList is being capped to MaxRow entries from Page * MaxRow, so a page no longer pulls in everything after its offset. The view's loop over Usermods.Count then fills at most six rows. I still need to check how Lastpage clamps Page going downward; here I only change its label.

The constructor adds OnRefresh to the static MyModmanagerModel.Refresh event and never removes it. The static event therefore holds every view ever created, and old instances keep running OnRefresh. Unsubscribing in a finalizer would never run, because the subscription itself keeps the view alive. So I add the handler on Loaded and remove it on Unloaded, which ties listening to the time the view is shown. Loaded can fire again when the view is re-shown, and Unloaded pairs with it, so the handler never ends up attached twice. Tests should pin down these cases: with 12 mods, Nextpage from page 1 stays on page 1 with label "-2/2-"; with 13 mods it reaches page 2 with "-3/3-"; with zero mods it shows "/1". An unloaded view should no longer get Refresh callbacks.